Undo history merges too much. Today, any action on the same items as the previous step is folded into it. Two separate drags of the same audio clip therefore become one undo step, and a single Undo jumps back past both. After an Undo, a new change can even be folded into an older step that is still on the list. Merging should happen only for the stream of changes one value edit produces, such as typing in or dragging a value box or holding an arrow key. Every separate gesture should stay its own step, and nothing should merge across an undo or redo.

Right now `UndoManager.Register` inserts a new action unless `action.CanMerge(_undoList[0])` holds. The base `CanMerge` only checks that the type matches and the item list is the same. So two `AudioClipPropertyChangedAction`s on clip `a`, registered by two real drags, collapse into one step. The existing test `Register_MergesOnlyTheSameItemsAndSkipsWhileDisabled` encodes exactly that: it moves `a` twice and `b` once and expects two steps. The manager also doesn't remember whether the top of the undo list was the last thing registered. After an Undo, the next registration is compared against whatever is now on top.

Type and items alone can't tell a drag apart from a value box's change stream. Comparing names or adding a time window would be guesswork. So I'm putting the knowledge with whoever creates the action: an `IsRepeated` flag on `UndoAction`, and `CanMerge` only returns true when both actions carry it. The places that register at every tick opt in. That means effect parameter changes, entity property changes from the panel, arrow-key moves, and the audio properties helper in the other test. Drags and commands stay unflagged. In `UndoManager`, a `_canMerge` field is set after each registration and cleared in `Move` (undo/redo) and in `Clear`. Checking `_canMerge` also replaces the empty-list check, because it is false whenever the list was just emptied or never filled.

The test has to pin down several things. Two plain drags of `a` are two steps. Two repeated `StartTime` edits of `a` are one step that restores the value before the first edit. A repeated edit of `b` right after them is separate. A repeated edit after an Undo starts a new step. A registration while disabled is ignored, so `b` keeps 7 after every undo. I'll add an optional `isRepeated` parameter to the `Move` helper and walk the undos one at a time, checking `a` at 4, then 2, then 0.